The local variables in the camera event script have meaningless names. The capture-chance code uses num, num2, num3 and num5 for the roll, the chance, the base value and the truncated percent. Elsewhere in the script, gameObject, transform, array, item and value stand for the camera, the Valkyrie transform, the clip name list, the animation state and the master info. This makes the capture maths and the camera-clip selection hard to read and review. I want every local renamed to describe what it holds, with no change at all to gameplay or camera behaviour.

When the player captures a clicked mob, the capture handler rolls an int from Random.Range(0, 100) into num. It builds a float chance in num2 from the rating's Base, held in num3, plus the cube of missing HP times Coefficient. It caps that chance at the rating Max, clamps it to 0..100, and forces it to -1 for bosses. It then truncates it into num5 and compares num <= num5 to decide success. The comments already explain each step, but the variable names do not, so a reader keeps mapping num2 back to "chance" and num5 to "percent." The hunt effect instance is also held in a local called gameObject.

That gameObject name is the other thing I want gone. A MonoBehaviour already has a gameObject property, and the same is true of transform in the quest-event branches, where the Valkyrie_4 lookup is stored in a local named transform and then transform2. These locals hide the inherited members inside their scope. That is legal but misleading: anyone editing later could easily think they are touching the component's own object. The camera-animation routines have the same problem. The camera object is held in gameObject, the single clip name sits in array, array2 or array3, and the loop variable is item, item2 or item3. The two battle-talk methods likewise call their MasterInfo value.

My plan is a pure rename, with no restructuring. The names are captureRoll, captureChance, baseChance and capturePercent for the capture maths, and huntEffect for the spawned effect. The camera is cameraObject, the clip lists are clipNames and the loop variable is state. The Valkyrie lookup is valkyrie and the NPC data is masterInfo. I considered pulling the repeated "find clip by name, assign, Play" loop into a helper, since the code clearly repeats it four times here. I am leaving that for later because it would change structure and widen the review. A rename with identical semantics is easy to verify line against line.

The numbered suffixes existed only to keep names apart. In the talk-camera method, each clip-name list and loop variable lives in its own sibling if/else-if block, and the two Valkyrie locals sit in separate branches. C# lets sibling blocks reuse the same local name, so I can drop the suffixes and use clipNames, state and valkyrie in each branch. I need to confirm that no enclosing scope already declares those names, or the compiler will reject them. The Debug.Log strings stay byte-for-byte the same, and only the variables they concatenate get new names. The capture comparison must remain inclusive (<=), and the truncation must stay a plain int cast.

The rest of this project probably has the same numbered and shadowing locals in similar camera-clip loops and touch handling. Renaming them in step would keep the naming consistent, but each file is independent, and nothing outside this script refers to these locals. No public member, serialized field or method signature changes, so scenes and prefabs are unaffected.

Because behaviour must not move, a test should fix the capture outcome for controlled inputs and check it is unchanged. A roll equal to the computed percent succeeds and resets HuntFailCount to 0. A roll one above it fails and increments the count. Per-rating Max caps the chance, and a boss always ends with a chance of -1. It should also check that each talk target still plays its named clip. Beyond that, a clean compile is the main confirmation, since a rename either compiles to the same logic or fails on a name clash.